When saving a selected option in the WPF terminal client, a failure in the call to the terminal server (for example, the server is unreachable) is not handled. The user should instead see a clear error message saying the option could not be saved, including the failure details.

Right now the method builds an `EndpointAddress` from `Configuracoes.TerminalServer`, creates a `wsTerminalServer.TerminalClient` with the binding, sets the impersonation level, and calls the service. None of this is guarded. If the server is down, or the endpoint or call throws, the exception leaves the method unhandled, and the user gets no explanation. Probably the app crashes, or the error lands in some global handler.

I'll wrap everything from creating the client through the service call in a try/catch. The catch shows the error through `Configuracoes.MostrarMensagem` with the title "Seleção de Opção", the text "Não foi possível gravar a opção. Detalhes: " plus the exception message, the `Erro` message type and a single "Ok" button. After that it returns early. That way `Registro_LocalizarItem(this.IndexAnterior)` doesn't reload the grid as if the save had worked. Putting the try around the whole client block, rather than just the final call, also catches failures during construction. A test should simulate an unreachable server and check that the message appears and the reload is skipped.